In the error-details dialog (the one with the read-only exception text and a "Закрыть" button), the close button does not appear where it should in the bottom panel; it can end up shifted or outside the visible area. It should sit reliably at its intended spot so users can close the dialog.

The dialog builds everything in code. It creates a bottom-docked PanelControl with Height 40 and places btnClose in it at Bounds (390, 8, 80, 25) with Anchor Top | Right. It adds the button to the panel before the panel is docked into the form and given its final width. A right anchor records the button's distance from the panel's right edge at the moment the button is added. At that point the panel probably still has its default width, so the recorded margin is wrong, possibly negative. When docking widens the panel, the button shifts by that amount and lands away from x = 390, maybe off the visible area.

The simplest fix is to drop the Anchor and let the fixed Bounds stand. I'm not reordering the construction or setting the panel width first, because the button is placed at fixed coordinates anyway. Before dropping the anchor, I still need to check whether this form can be resized. If it can, the button will no longer follow the right edge.

A check should open the dialog with and without an exception and confirm the button is visible at the bottom and closes the dialog with DialogResult.OK through both Enter and Esc.